Several names in the main form and its scheduling classes are misspelled: the scheduler class and field, the first-load flag, the nagger's event, a tray icon double-click handler, and a local variable in the nagger. The misspellings also appear in log lines such as the one written when the scheduler is created or a pop-up is shown. They make the code harder to search and read, and easy to misspell again. Please correct the spellings throughout, including the designer wiring, log text and tests. Reminder, nagging and tray behaviour must stay exactly the same.

Today the main form holds a Shceduler in a field called shceduler and a Nagger in nagger. It tracks startup with a flag named bFisrtLoad and handles the scheduler's events in shceduler_SchedularEvent. The nagger's NagerEvent goes to a handler named nagger_SchedularEvent, which is misleading, because that handler serves the nagger's event and not the scheduler's. The tray double-click handler is still called notifyIcon1_MouseDoubleClick, although the control itself is notifyIcon. Inside Nagger, addEvent and ThreadFunc use a variable named messege. None of this is a fault in behaviour. It is spelling, but it spreads into log output such as "Shceduler created" and "Notifier (shceduler): ...", and anyone searching the code or the logs for "scheduler" misses these.

The fix is a straight rename, with no change to logic. Shceduler becomes Scheduler, together with its constructor, its log message and the region labels. The form field becomes scheduler. bFisrtLoad becomes bFirstLoad in its declaration, in both startup checks in syncCalendarModel, and where it is cleared at the end. In the nagger, NagerEvent becomes NaggerEvent in the declaration, the null check and the raise, and messege becomes message. In the form, the nagger handler becomes nagger_NaggerEvent, so its name matches the event it serves, and the delegate it passes to BeginInvoke points at the new name. The tray handler drops the stray "1" and becomes notifyIcon_MouseDoubleClick.

In this pass I leave the existing SchedularEvent, SchedularEventHandler and SchedularEventInvoker names as they are. The scheduler's handler therefore becomes scheduler_SchedularEvent and not a fully respelled name. Renaming those types reaches further, and I want this change to stay a mechanical pass over the clearly misspelled names I have listed. They can be taken up separately.

Several places would break silently or fail to compile if I missed them. The designer file wires MouseDoubleClick to the handler by name, so that line has to follow the tray handler rename, or the form no longer compiles. The wiring in the form's load path has to subscribe scheduler_SchedularEvent and nagger.SchedularEvent to scheduler.SchedularEvent, and nagger_NaggerEvent to nagger.NaggerEvent. The risky one is the test that reads the scheduler's messageQueue through reflection with the string "shceduler". The compiler does not catch a string, so the test has to be updated to "scheduler" by hand. Otherwise the field lookup fails at run time. I also need to search the rest of the project for other string or reflection uses of the old names, and for scripts or docs that grep for the old log text.

The log messages change wording, "Scheduler created" and "Notifier (scheduler): ...". That is intended. Anyone matching the old misspelled text in existing logs will need to adjust. The resource key "notifyIcon" used by ApplyResources is unchanged, so the icon's text and image still load as before. The order of subscription before scheduler.start() and nagger.start() stays as it is, so no event can fire before its handler is attached.

For tests, the existing ones are the right guard once they use the new names. The test that reads messageQueue through reflection must find the scheduler field, and it must still see only "Review" after removeEvent on the lunch event. The tests that build a Scheduler directly must still see SchedularEvent raised. The Nagger tests subscribe to NaggerEvent and must still show the clear-after-two-nags behaviour and the survival of a throwing subscriber. A clean build, including the designer file, confirms that every renamed handler is still wired up.